Each start of a play session seeds Unity's random number generator from the clock, so random draws differ on every run. Tests that touch anything random can pass or fail by chance. I want a way to fix the seed so test sessions behave the same on every run.

Right now `Start` resets the engine and then calls `UnityEngine.Random.InitState(Environment.TickCount)`. Every session therefore gets a seed based on the clock, and nothing outside can control it. The test fixture builds a `Game` and calls `Start` straight away, so whatever random draws happen in scene setup or later play change from one run to the next. My plan is a public nullable `int` field, `Seed`, on the host class. `Start` uses it when it is set and falls back to the tick count when it is null. That keeps normal play random and lets callers opt in. A constructor argument or an override of `Start` would also work, but a field is simpler, since the fixture already builds `Game` with its own constructor call.

The `Play` fixture then needs to set `Game.Seed = 1` before `Start`, and its summary should say that the random draws are the same each run. The seeding happens on every `Start`, after `Engine.Reset()`, so a second start with the same seed repeats the same sequence. A test should pin this down: two sessions with the same seed give identical `Lines` output for a scene that uses randomness.